The diagram's switches (IsEnabled, AllowSelect, AllowMove, IsReadOnly) are never checked against what a user actually does with the mouse in the hosted control. We only know they hold when input is fed straight to the diagram or its command handler. I want tests showing that a real click and a real drag, sent through the Avalonia window and DiagramControl, select and move a node only as far as each switch allows. These tests must not leave windows open, because windows that outlive their test break later headless tests.

In this test class, the switches are tested only below the host. SwitchesForbidDeleting flips IsReadOnly, IsModelReadOnly or AllowDelete and asks CommandHandler.CanDeleteSelection. The layout test drains the dispatcher through the fully qualified global::Avalonia.Threading.Dispatcher. Nothing here sends pointer events through a DiagramControl in a window. Whether a switch actually stops a user's gesture depends on the host turning Avalonia pointer events into diagram input and on the tools reading the switches, and no test covers that path.

I am adding an AvaloniaTheory that builds a diagram with a LayoutTests.Square() node "A" at (0,0), with animation off, and puts it in a 400×300 window. It drains jobs, turns one switch off, and then works in window coordinates. A small local function maps a document point through TransformDocToView and then VisualExtensions.TranslatePoint from d.Control to the window. That way the headless MouseDown, MouseMove and MouseUp land where the node is drawn. First a click at (15,15) checks IsSelected. Then I clear the selection and drag from (15,15) in four MouseMove steps with the left button held, to (55,35). The Location should then be (40,20) when moving is allowed and stay (0,0) when it is not.

The expected rows follow from what each switch means. With nothing off, the node both selects and moves. With IsEnabled off, it does neither. With AllowSelect off, the node cannot become selected, so I expect no move either. With AllowMove off or IsReadOnly on, the click still selects but the drag leaves the node in place. I use a theory with a nullable string instead of separate facts because the setup and both gestures are the same in every case, and only the flipped switch and the two expected booleans change.

Closing the window matters, so the body sits in try/finally with win.Close(). The other test classes are being changed for the same reason: HostTests now closes its last window in Dispose, AnimationTests runs its bodies inside a helper that closes the window, and ToolTests closes its hosted window in a finally. A window that outlives the headless session keeps diagram timers running on a thread-pool thread. They then ask for animation frames, and Avalonia's frame clock gets bound to no live dispatcher. Every later test loses its frames and its clicks hit nothing. My new test must not be the one that poisons the run. With this cleanup in every test class, the order the tests run in should no longer matter.

The file now needs Avalonia.Controls, Avalonia.Headless, Avalonia.Input, Avalonia.Threading and Northwoods.Go.Avalonia. Bringing in Avalonia namespaces makes Point and Size ambiguous, so I alias both to Northwoods.Go. Where I need Avalonia's point I write global::Avalonia.Point. Since Dispatcher is now imported, the existing RunJobs call can use the short name.

SwitchesForbidDeleting keeps only IsModelReadOnly and AllowDelete, and its switch becomes a simple if/else. IsReadOnly's effect on what the user can do now gets checked by the new theory, through gestures in the host, rather than through a direct command-handler query.